In the Qlik on-prem tests, the assertion block that checks the QVD sources an app reads and stores uses a variable named `files2`. The name says nothing about what the list holds and suggests an earlier `files` exists. Rename it to something descriptive so the test reads clearly. The test should assert exactly what it asserts today.

The test filters `sources` for rows whose fourth column is "LibFile". It checks that column 8 holds exactly "Customers.qvd" and "Orders.qvd", and that every such row carries "dc-2" in column 1. Later it picks the Customers.qvd row's key to confirm the stored file relates back to `{AppId}-Customers`. Every one of these rows is a QVD, as the comment above says, but the variable is called `files2`. That numbered name reads like a leftover and makes a reader look for a `files` that isn't meant to exist. I'm renaming it to `qvds`, which matches the comment and sits well beside `database`, `databaseKey` and `storedKey`.

Only identifiers change. The filter, the ordering, the "dc-2" check and the `Single` lookup keep the same logic. There are three uses: the `Select`/`Order` equality, the `Assert.All`, and the `storedKey` lookup. All three have to move together, or the file won't compile. I'll also check that no other code in the test method still refers to `files2`. No new assertion is needed, because the existing ones still define the behaviour.